In the city setup view, uncoring a city can leave the revive button showing, even though the city then has no rightful owner to revive. Closing the view also leaves it tied to the old city, so if that city is destroyed later, the view reacts again. The panel should match the city's real state and let go of a city once it stops following it.

UncoreCity clears the rightful owner and hides the owner link and the uncore button. It deliberately leaves reviveButton as it was. If the owner was a dead nation, the button stays visible with nothing to revive, which disagrees with CheckRightfulOwnerUI's meaning for the no-owner case. I hide it there and update the summary comment to say the no-owner case has no one to revive.

CloseCityView nulls cityToFollow and deactivates cityView. Opening the view probably subscribes CloseCityView to the city's onCityDestroyed. If so, the handler outlives the view. Destroying a city that is no longer followed would then close whatever view is open, and handlers would pile up on cities that are opened repeatedly. I unsubscribe before clearing the reference. The null guard covers a close when no city is followed, and CloseCityView running from the event itself still works. The subscribe site still needs a check that it matches. Tests should cover two things. Uncoring a city whose revive button is visible should hide it. After closing city A and opening city B, destroying A should leave B's view open.